The dashboard timeline charts are off by one on their time axis. X is meant to count seconds since m_StartMinusTime, yet the axis currently puts m_StartTime one unit early. Every plotted point is therefore labelled with a slightly skewed clock time. The axis should read exactly one second per X unit.

Right now the chart setup calls SetHorizontalAxisMapping(0, m_StartMinusTime, longest - 1, m_StartTime). That pins X = 0 to m_StartMinusTime and X = longest - 1 to m_StartTime. m_StartMinusTime lies a full longest span before m_StartTime; in the sibling dashboards that is IntervalSeconds' last entry, 1800 s, used with AddSeconds. So the axis squeezes 1800 seconds into 1799 X units. Each unit then stands for slightly more than a second, and the error grows toward the right edge. The fix is to map X = longest to m_StartTime, so the ratio is exactly one.

I could instead shift m_StartMinusTime by one second. That would break the stated meaning of X as seconds since m_StartMinusTime, which data binding probably relies on, so I only change the endpoint. The same call with "- 1" appears in several other dashboard controls, and most of their comments say 1799. All of those need the same fix together. A test should check that X = 0 and X = longest label exactly m_StartMinusTime and m_StartTime.